Two things go wrong when working with parent and child pages. Reloading a table's worksheet without a filter, just to land on a given record, wipes whatever parent filter that sheet already had. And looking up the parent record the user is working in throws away a key the caller already knows, so when no child sheet is filtered and nothing is selected on the parent page, the parent comes back empty with no name. An existing filter should survive a filterless load, and a known parent key should serve as the last fallback.

In the routine that opens a table's page and loads its sheet, the code always calls `tblObj._sheet.SetParentFilter(filter, "")` before `LoadData(True, keyID)`. When a caller passes an empty filter because it only wants the sheet loaded with a record selected, that call replaces the sheet's current parent filter with nothing. The fix is to call `SetParentFilter` only when `filter.Length > 0`. I would rather skip the call than make `SetParentFilter` ignore empty text, because other callers may rely on clearing a filter through it, and I haven't checked them.

`ParentKeyAndName` takes `parentKeyID` ByRef but starts by setting it to "". It then searches for a child sheet of `parentTable` that has a `CurrentParentKeyID`, and falls back to the parent sheet's `CurrentRecordKeyID`. So any key the caller hands in is discarded. I'll collect the result in a local `foundKeyID` and copy it into `parentKeyID` only when it is non-empty. The search order stays the same: a filtered child sheet first, then the row selected on the parent page, then the incoming key. A caller that passes "" still gets "" if nothing is found. The name lookup still runs only when `parentKeyID` has a value. I'll update the summary comment to describe the new fallback. Callers that pass a stale variable in by accident would now keep it, so those call sites need a look.

Tests should cover three cases. Loading a sheet with an empty filter leaves its earlier parent filter in place. `ParentKeyAndName` returns the passed key and its navigator name when no child sheet or selection supplies one. A key found on a child sheet still wins over the incoming key.